The chromaticity diagram's spectral locus should follow only the 380–780 nm part of the CIE 1964 10° colour-matching table. Today it uses the shared table as it is, so any rows outside that range would bend the locus and misplace the diagram's boundary.

The static constructor of SpetrumXyzData assigns ColorMatchingFunction.cie10Deg1964 directly to cie10Deg1964. Its comment assumes the table runs from 380 nm to 780 nm. The shared table is probably getting, or may get, rows beyond that range, and the diagram would then pick them up. I want the locus tied to lambdaRange, not to whatever range the shared table happens to cover. So I take a copy of just those rows instead of editing the shared table, which other code may depend on.

The table is a flat double array with columnCount values per row, wavelength first. I find lambdaRange.Lower and lambdaRange.Upper with Array.IndexOf. Then I copy from the first one through the whole Upper row, which is last minus first plus columnCount values.

This depends on both bounds appearing as wavelength entries. The X, Y and Z values are small, so neither bound should match one of them by mistake. If a bound is missing, IndexOf returns −1 and the copy breaks, so that case needs care.

A test should check three things: the first row's wavelength equals Lower, the last row's equals Upper, and the length is a multiple of columnCount.